An IP address that is already auto-locked can lose its lock early. If a session opened before the lock offends again after the offense window has passed, the lockout record is reset to a fresh first offense, and this clears a lock that is still in force. The lock should stay until it expires, and a test should cover this case.

In the lockout service, when an offense falls outside the time period measured from FirstOffense, the else branch treats the address as "not a spammer." It resets FirstOffense to now and OffenseCount to 1. Its comment says this also clears a lock that cleanup has not yet removed. That is correct when the lock has expired. It is wrong when LockExpires is still in the future, because one late offense from a connection that outlived the lock would unlock the address. I am narrowing that branch to run only when LockExpires <= DateTime.Now, so a record that is still locked is left as it is. Resetting unconditionally and checking the lock somewhere else would leave the record already rewritten, so guarding the reset is the simpler fix.

The test opens an SMTP session before the lock is triggered. After the address is locked, it moves FirstOffense back a day so the next offense lands outside the window. It then fails an AUTH PLAIN from that early session and expects a 535. A following NOOP makes sure the offense has been stored before the check runs. Finally, a new POP connection must still get "Your IP address is locked out."